Several parts of the application refer to shared enumerations by a short, unqualified name. These include the marriage-state enum used when seeding MarriageStateFields rows, error severities, export formats, and the Keys values checked in grid key handlers. These references no longer resolve to one type cleanly, so the project either fails to build or risks binding to the wrong type. Each of these references needs to point unambiguously at the intended type, with no change in behaviour. The generated SQL rows in particular must keep the same MarriageStateID and other values.

The Washington and Wyoming seeding routines build INSERT statements for MarriageStateFields. They do it in two ways at once. Some rows come from shared helpers, such as _GetStandardOfficientFieldsInsertStatements, the witness and ceremony helpers, the license-application helper and the party-address helper. Those helpers receive `Enums.MarriageStates.Washington` or `.Wyoming` and turn it into the MarriageStateID with CInt. The other rows hard-code 4 for Washington and 5 for Wyoming. The comment in the Washington routine already warns that both paths must give the same ID. Everything here depends on the short name `Enums` resolving to the shared enumeration container.

That short name is the problem. Through the project's imports and root namespace, `Enums` can probably now reach more than one candidate, so the compiler either reports an ambiguity or could pick a different container. The same thing happens elsewhere. The batch-email view model uses `Enums.ErrorSeverity`, and frmExport compares `cboFormat.SelectedValue` against `Enums.ExportFormats`. The grid ProcessGridKey handlers in CashDrawerList, AdjustmentTypesList and EditExtendedFieldGroupForm use a bare `Keys`, which has the same kind of clash. I still need to confirm exactly which new symbol causes the collision, but the fix does not depend on that.

I will write each reference out in full: `Common.Enums.MarriageStates`, `Common.Enums.ErrorSeverity`, `Common.Enums.ExportFormats`, and `System.Windows.Forms.Keys`. I could instead add an Imports alias per file, or rename whichever symbol collides. An alias hides the intent and can collide again later. A rename reaches into code I don't want to touch for a name-resolution fix. Full qualification is local and explicit, and it does not change behaviour.

In this file, the call sites and the helper parameter types have to change together. If I qualify the arguments but leave a parameter typed as `Enums.MarriageStates`, and that name now means something else, the call fails to convert or binds to the wrong type. So I will also change the parameter types of _GetStandardOfficientFieldsInsertStatements, _GetStandardCeremonyOtherFieldsInsertStatements and _GetStandardMarriageWitnessFieldsInsertStatements here. _GetStandardMarriageLicenseApplicationInformationInserts and _GetStandardPartyAddressFieldsInsertStatements are declared somewhere in the partial class that I have not opened yet, and their signatures need the same check. The literal 4 and 5 rows stay as they are. Their correctness still depends on `Common.Enums.MarriageStates.Washington` and `.Wyoming` having the values 4 and 5, and I'll verify that against the enum definition.

In frmExport, `SelectedValue` is compared to an enum member, so qualifying the member must not change which branch runs. This is only valid if `Common.Enums.ExportFormats` is the same enum the combo box was bound to, which I should confirm where `cboFormat` is populated. Likewise, `ValidationItem.Severity` must be typed as `Common.Enums.ErrorSeverity`, or the assignments will not compile. The EditExtendedFieldGroupForm handler already takes `System.Windows.Forms.KeyEventArgs`, so `System.Windows.Forms.Keys` is the type `e.KeyCode` returns there. In EditExtendedFieldGroupForm the local `keyData` declaration needs the qualified type as well as the comparison.

To test this, I first need a clean build with no ambiguity errors. Beyond that, a test should capture the SQL produced by the Washington and Wyoming seeding routines. It should assert that every MarriageStateID in those statements is 4 and 5 respectively, and that field IDs, type IDs, labels and SortOrders match what was generated before. Another test should check that a validation result with errors still produces error-severity items, and that warnings which disable both send options still add the blocking error.